The frmMain partial class and several related files refer to the shared data library under several different namespace names. In this file the calendar, contact and mail types and the CRC helper are qualified as CyveRo15. Other code qualifies the same kinds of types as WinPIM16. This mix means the project cannot settle on one library reference and probably does not build cleanly. Every reference should point at the single library namespace, WinPIM15, so the forms, sync code and contact manager all compile against the same DBAppointment, DBContact, DBMail and related types. Behaviour should stay the same.

In this file, the ECalendar and EContact fields are declared as CyveRo15.DBAppointment and CyveRo15.DBContact. TimerCheck_Tick creates a CyveRo15.CRC. The task-date code reads CyveRo15.DBMail.EMailFields.Flag and CyveRo15.DBContact.ContactFields.FollowUpFlag to decide whether TaskTag becomes 2 or 1. Elsewhere, the Outlook sync code and ContactManager use WinPIM16 for the same family of types (CRC, DBContact.Item, DBTask.Item, DBNote.Item, DBDirect, cPinYin, Lunar). The library the project is meant to use is qualified as WinPIM15, so the CyveRo15 and WinPIM16 names are probably stale and unlikely to resolve against it.

I will requalify every one of these references to WinPIM15 and leave each member name unchanged. I considered adding an Imports alias or a project-level import so the old prefixes keep resolving. That would hide the inconsistency rather than remove it, and it would leave three names for one library. A plain rename keeps each call site explicit and easy to check. The other frmMain partials need the same treatment for dbappointment_0, dbcontact_0, dbmail_0, the sync objects cSyncNet and cFolderSync, and the EMail field, along with the sync and contact-manager files. I still need to search the whole project for any leftover CyveRo15 or WinPIM16 qualifiers, including designer files and any project-level imports.

The main risk is that WinPIM15 lacks a member that the old names exposed. Examples are the EMailFields and ContactFields enum values, the Item constructors that take a string, DBDirect.Commit, and Lunar.TypesOfChineseDate.Normal. A clean build is the first check. After that, a test should confirm that setting a task date on a mail or contact still writes TaskTag 2 when bit 2 of the flag is set, and 1 otherwise. The WithEvents handlers on these fields should still bind once their types change.